The ABI helper class for the taskbar settings interface in the WindowsUdk.UI.Shell projection does not compile. Its Changed-event table code refers to a backing field that is never declared. The class also has none of the static property accessors that the projected TaskbarSettings type expects to call through an object reference. As a result, alignment, location, size, search mode, the show/hide toggles and the rest cannot be read or written from C#. The interop layer needs to build, and every settings property should reach the correct native vtable slot with correct marshalling.

Right now `ITaskbarSettingsMethods` has a `MakeChangedTable` method that does an `Interlocked.CompareExchange` on `ref _Changed_`. No field by that name exists in the class, so the file cannot compile. The class otherwise exposes only `AbiToProjectionVftablePtr` and `IID`. The projection class probably calls static helpers shaped like `get_X(IObjectReference)` and `set_X(IObjectReference, value)`, and none of them exist here. The sibling helper classes for `ITaskbarModel`, `ITaskbarModel3` and `ITaskbarModel4` have the same gap: their event-table fields and their accessors are missing. I'm filling those in as part of the same effort.

The first fix is to declare `_Changed_` as a private static `ConditionalWeakTable` keyed on `object`. Its value type must be exactly the one `MakeChangedTable` already uses: an `EventSource` over `TypedEventHandler<TaskbarSettings, object>`. The lazy-create pattern needs the field to start null. It should not be readonly or initialized, because the CompareExchange is what publishes it. I'm not rewriting the table logic itself. Keeping the field-plus-CompareExchange shape matches the other Methods classes and avoids allocating a table for objects that never subscribe.

For the accessors, I'm calling straight through the vtable with function pointers of type `delegate* unmanaged[Stdcall]`, the way the other helper classes do. I'm not routing the calls through a `Vftbl` struct. Each helper reads `_obj.ThisPtr` and indexes the vtable. It checks the HRESULT with `ExceptionHelpers.ThrowExceptionForHR`, then calls `GC.KeepAlive(_obj)` so the reference cannot be finalized while the native call is running. The read/write properties sit in getter/setter pairs starting at slot 6, the first slot after IInspectable: Alignment 6/7, HideTaskbarInDesktopMode 8/9, and so on up to UseAccentColorOnTaskbar at 36/37. Slots 32 and 33 are skipped. They are probably the add/remove pair for Changed, but I need to check that against the interface definition. The read-only properties IsStartButtonContextMenuEnabled, ShowBadges and ShowContextMenus come after that, at 38, 39 and 40, and get no setters.

Marshalling is where mistakes are easy. WinRT booleans are one byte. Getters read into a `byte` and return `__retval != 0`, and setters pass `(byte)(value ? 1 : 0)`. Declaring the parameter as C# `bool` would be risky. The enums (`TaskbarAlignment`, `TaskbarLocation`, `TaskbarSize`, `TaskbarSearchMode`, `MultipleMonitorTaskbarItemPlacement`) are blittable. They go by value for setters and by pointer for getters, with no conversion. Nothing here returns an interface, so no `DisposeAbi` cleanup is needed. That differs from the `ITaskbarModel` async methods, which must release the returned pointer in a `finally`.

Other parts still need work. The projected `TaskbarSettings` class and the `ITaskbarModel*` helpers must line up with these names and signatures. The `ITaskbarModel4` interface also needs its static constructor to fill the CCW vtable for the reverse direction. I should check that each property's getter and setter are adjacent in slot order against the metadata. A wrong index would not fail at compile time. It would silently call the wrong native method.

The first test is simply that the project builds. Beyond that, a test against a mock or real `ITaskbarSettings` should set each enum and bool and read it back. It should confirm that the three read-only properties return values without throwing. It should also confirm that a failing HRESULT from the native side comes through as an exception. Toggling one bool and checking that no other property changed would catch off-by-one slot errors.